Several test bases each carry their own way of launching the game and getting Kesha out of her home. One version waits only a fixed time and never checks that she is out. The tests should share one launch-and-leave-home step that reliably confirms Kesha is the controlled hero before continuing.

At present three test bases each define their own step for leaving home. One taps at (640, 360) and asserts within 3 seconds that the Map's ActiveHero is controlled. Another presses, steps a frame, releases, then just runs 2 seconds. A third, LaunchAndLeaveHome, walks to the same point with zero duration and runs 1 second. The two timed versions never confirm the hero came out, so a slow start can fail later with a confusing error, and the copies drift apart.

I'll put a single LeaveHome in the shared base next to Launch. It does an explicit TouchDown, Step and TouchUp, then asserts with RunUntil for up to 3 seconds that EndlessLandscape.Instance.ActiveHero is non-null and IsControlled, failing with "Kesha did not come out". It reads EndlessLandscape directly because the Hero/Map shortcut probably lives only in one subclass. The other copies go away, and every LaunchAndLeaveHome call switches to LeaveHome. Tests that relied on the extra fixed wait, like the clay-door walk, should still be checked.